The new-profile flow has a catalogue search step, but no test covers it. A user can open the search from the new-profile dialog, type part of a title, pick the match and choose which field to apply. They then expect the saved profile's setting.ini to hold that game's title, serial and genre. If this path breaks, new profiles silently get wrong or empty metadata. The wanted outcome is an automated test that drives this path end to end against a small catalogue file and checks the written values.

The existing test in this class already drives btNewProfile_Click through scripted dialog answers. It then reads the single folder created under Setting and checks Title and Serial in setting.ini. That covers typing values by hand. It does not cover the path where Form3's btSearch_Click opens Form4, which searches a catalogue.txt and pushes the chosen row back via btSettei_Click. I want a second test in the same style rather than a new harness. Answers, Priv and ScratchFolder already let me script modal dialogs and poke private controls by name.

The catalogue file starts with an encoding line, "UTF-8", followed by tab-separated serial, title, genre and date rows. I'll give it two entries so the search has to filter: searching "saga" in lowercase should leave exactly one row in Grid2. Asserting RowCount equals 1 checks both the filter and that the match ignores case, since the title is "Alpha Saga". I then select that row, set comboBox1's SelectedIndex to 1, and apply. I'm assuming index 1 is the choice that fills all fields from the row, but that mapping still needs a check in Form4. After returning to Form3, btOK_Click saves the profile.

The assertions should pin the three fields the catalogue supplies: Title "Alpha Saga", Serial "SLUS-12345" and Genre "RPG". Genre is the one the manual-entry test never touched. The test needs System for EventArgs.Empty. The Answers scope must close before the settings are read, so every scripted dialog has been consumed by the time the ini file is opened.